The recipient tree screen sometimes lays itself out wrong. When the filter chips are already visible and the chip state is recalculated, the list jumps back to the top of the parent and overlaps the chips, instead of staying below them. Also, if the fragment is resumed again while an earlier load is still running, the cancelled load still goes on to register listeners. Finally, after the nodes are redrawn, the rest of the UI is not brought up to date. The list should always sit below visible chips, and cancelled loads should stop quietly.

In `UpdateChipVisibilityBasedOnCurrentNodes` the code records `oldChipVisibility` before recomputing, and it applies `_modifiedConstraintSet` only when the chips change from hidden to shown. In every other case, including chips that stay visible, the list goes back to the parent top. So a second pass with chips already shown puts the list back at the parent top, under the chip row. The fix is to apply the modified set whenever `newChipVisibility` is true and to drop the old-state snapshot completely. Applying a constraint set that is already in force should be harmless. I am not trying to keep the old constraints and only change them on transitions, because the else branch resets the layout anyway, so that approach never holds steady.

In `OnResume` any earlier token source is cancelled and a new one is created. After the awaited refresh, though, the code goes straight on to register the chip and pull-to-refresh listeners. That happens even if a newer resume or a pause cancelled this run. I keep the token in a local variable, so that later checks look at this run's token and not at a field that may since point to a newer source. After the await I return early if that token is cancelled. Otherwise two overlapping resumes could both register listeners, or a stale run could register them on top of the newer run.

The redraw path ends with `_adapter.UpdateNodes` and then stops. I add a `RefreshUi()` call after it so the chips and layout track the new nodes. I still need to check that `RefreshUi` does not call back into the redraw. Tests should cover three things: the list stays below the chips across repeated updates while the chips stay visible, it returns to the parent top once the chips hide, and a cancelled resume registers no listeners.